If the player switches between single-page and two-page view while a page render is still decoding, the older render can still land on screen afterwards. The displayed pages then briefly, or permanently, fail to match the chosen page mode. Only the result of the latest request should be shown.

The render method writes `_renderedSpread` and `_renderedRecordingKey` before it awaits `AppServices.Pages.RenderAsync`. The key is `song.Id` plus "/2" or "/1", depending on `two`. Once decoding finishes, the staleness check compares only `_renderedSpread` against the captured `spread` and `song` against `CurrentSong`. Toggling page mode can keep the same spread value and the same song, so a single-page render that started earlier passes the check. It then overwrites `LeftPage`/`RightPage` with pages sized and paired for the wrong mode.

The key already holds the mode, so I'll capture it in a local before assigning the field. After the awaits, I'll also bail out when `_renderedRecordingKey` differs from that local. That reuses state the method already tracks instead of adding a separate mode field. A test should start a render in one mode, switch mode before decoding completes, and assert that only the newer mode's pages end up assigned. It should also check that a same-mode, same-spread render still applies.